The worker hardcodes the kiosk settings file names, "kiosk_settings.enc" and "kiosk_settings.ptf", as string literals in several places. It does the same for other names and paths. These should be defined once and shared, so that a rename can't leave one place pointing at the wrong file.

In this file, one method builds the encrypted settings path by combining the kiosk folder from OnlineClientHelper.GetKioskFolderPath() with the literal "kiosk_settings.enc". Another combines Helper.GetConfigFolderPath() with the literal "kiosk_settings.ptf" before starting the worker extension. The same encrypted name is repeated in the file watcher code as the watcher Filter, in the first-load calls to WatchKioskSettingsFile, and in log messages. If any copy drifts, the watcher stops firing or the path points at a missing file. I'm replacing each literal with a named constant on the shared Constants class: one for the encrypted file name and one for the plain-text file name. Every reference then uses the same value.

The values must stay byte-identical to the current literals so existing files on disk still match. The watcher's Filter is an exact name match, so a typo there would fail silently. I'm applying the same treatment to the watchdog folder names, log file settings, app name and explorer.exe in the sibling files. A test should check that each constant equals the old literal and that the built paths are unchanged.